The test suites each build their temporary .docx files by hand. The read tests have a private writer that only knows how to add a styles part, and the comparer tests write a document and then reopen it just to append a table. Any test that needs another part or body content has to repeat this plumbing. Test documents should come from one shared, flexible path so the fixtures stay short and consistent.

Today `DocxModelReadTests.WriteDocx` builds a temp path from a GUID and creates a `WordprocessingDocument`. It adds the main part, sets a `W.Document` around the given body, and adds a `StyleDefinitionsPart` only when a `W.Styles` is passed. That optional styles argument is the only extension point. So the next test that needs numbering, settings or anything else would grow the signature again or copy the whole method. The comparer tests have the same problem in another form: `WriteTableDocx` writes a one-paragraph file, reopens it writable and appends a table to the body. I want one writer that takes a full `W.Document` and an optional callback on the main part, so tests can add whatever parts they need in a single pass. I'm not adding more optional parameters, because that only moves the same limit to the next part type.

Most read tests pass just a body, so I keep `WriteDocx(W.Body)` as a one-line wrapper that builds a `W.Document` and delegates. That leaves those call sites untouched. `EffectiveSpacing_AutospacingOffInStyle_KeepsExplicitSpaceBefore` is the one caller that passes styles. It moves to the document-plus-callback form and attaches its `W.Styles` through the callback. In the comparer tests, `WriteTableDocx` builds the table in memory and hands the paragraph and table to `WriteBody`. I still need to check that `WriteBody` writes them in the same order as before. No behaviour under test changes. The existing tests should pass unchanged, including the spacing test, which must still see the style-level `Before` of 240 with autospacing off.